The example program can discover devices but cannot commission one, so the whole commissioning flow has no end-to-end test. I want commissioning driven through the example against the simulated device, and tests that confirm success and a wrong-passcode failure. They also need to check what is saved to the commissioned-devices file, without touching the developer's real application data.

Today the test helper that starts a program takes only a program name, the arguments and whether to run inside the network namespace. It launches `dotnet` on the DLL, or `ip netns exec` when in the namespace, and captures stdout and stderr. It does not expose the exit code, and it has no way to point the child process at a different data folder. FabricManager keeps its certificates and the devices file under LocalApplicationData. On Linux that probably resolves through XDG_DATA_HOME. So a commissioning run would write into the real user profile, and successive runs would share whatever was left behind.

I'll add an optional dataHome parameter that sets XDG_DATA_HOME on the process environment, and leave the variable untouched when it is null. The alternative is a command-line option on the example, but that would change production path logic just for tests. A NewDataHome helper creates a unique, empty temp folder. DevicesFile builds the expected path of CommissionedDevices.json under it. ExitCode lets a test tell success from failure. A test should commission two devices into one data home and confirm both are saved with distinct node ids. A second test should show that a bad passcode exits with 1 at PASE.